The game pad settings view model crashes with a null reference when the motion type selection or the right joystick map type selection becomes empty, for example when a bound list is cleared or refreshed. A null selection should be ignored, leaving the saved configuration untouched.

The setter for SelectedMotionType stores the new value, raises OnPropertyChanged, and then writes _selectedMotionType.Id into SelGameConfig.Config.MotionMapping.Mode without checking. A comment there even says it assumes a non-null value. The setter for SelectedRightJoystickMapType raises its notification and then compares _selectedRightJoystickMapType.Id with the right stick's stored MapType to decide whether to return early. WPF-style bindings often push null into a selected-item property when the items source changes, so both setters can be handed null and then dereference it.

I'll keep each fix in place. For the motion type, I'll guard the write so the mode is only updated for a non-null selection. For the right stick, I'll widen the existing early return so it also covers null, which skips whatever update follows. The backing field still takes the null and the change notification still fires, so the UI stays consistent. The left stick setter probably deserves the same look. A test should set each property to null and check that nothing throws and that the Mode and MapType values are unchanged.